The services file imports namespaces it never uses, among them a zlib library and several event and URI namespaces. These needless dependencies make it harder to compile the service layer alone, for example in a plain unit-test build. The file should compile with only what it really uses.

The file in GalsaNia.Quatatia.Services opens GalsaNia.Core.Application.Events, GalsaNia.Quatatia.Events.Uri, GalsaNia.Quatatia.Messages.Uri, Ionic.Zlib and GalsaNia.Core.WebServices.Events. As far as I can tell, nothing in the body uses them. They look like leftovers from earlier code. The test project I'm setting up compiles the web-service code and drives it with xUnit. Every stray import there probably forces an extra assembly reference or a stub, and Ionic.Zlib is the clearest case. I'd rather trim the imports than grow the test project's references to satisfy dead code. The error module file needs the same cleanup.

The risk with removing usings is extension methods or types that quietly resolve through one of them. The compiler will catch that, but I still want to check each one before I delete it. Fewer open namespaces also lowers the chance of name clashes. RemoteServices, for instance, exists both as GalsaNia.RemoteServices and under GalsaNia.Core.WebServices. The main check is that the test project builds. Beyond that, a test should confirm that a queued call still reaches its OnComplete handler with the parsed result, and that the request carries the right method, source, id and params.